The names in this diagram sample page's code do not match what the code does, and that makes it hard to read and easy to misuse as a reference. The palette collection is called Tnodes. The ports are named as if they were fixed user handles. The canvas node variables are numbered one off from their comments and IDs. A method called OnRotate actually scales the selection. The checkbox handlers are only numbered. Please rename these so that each name says what it is or does, and keep the page's behaviour exactly the same.

Right now the setup method builds two separate collections. Tnodes feeds the palette with a decision shape and a document shape. The nodes collection holds the canvas nodes. The palette's decision symbol sits in a local called node1 and carries the ID "node1". The first canvas node, which also uses that ID according to the existing comment, sits in a local called node. The next two canvas nodes are node3 and node4, yet the comments above them say "Defines node2" and "Defines node3". So a reader has to map each variable name to a different number. The three PointPort locals are called fixedUserHandle1 to 3 and their comments speak of user handles, but they are ports with IDs port21, port22 and port23, and they end up in NodePorts2.

The handler names are also wrong. OnRotate calls diagram.Scale with 1.2 and 1 about the centre, and its own comment explains that this is scaling, so the name contradicts the body. ValueChange2 and ValueChange7 say nothing about what they toggle. ValueChange2's summary says it switches the user handle flag for the whole selector. ValueChange7's body is not in front of me beyond its start, but it is probably the snapping to lines toggle, and I need to confirm that before naming it SnapToLines.

I'm keeping this to pure renames plus comment fixes. Tnodes becomes flowSymbols, matching the "Flow Shapes" palette it feeds. The palette locals become decision and document, named after their FlowShapes value. The ports take their own IDs as variable names. The canvas nodes become node1, node2 and node3, so that each variable matches its comment. I could instead change the IDs to match the old variable names, but IDs are runtime data that connectors and ports may refer to by string, so changing them risks breaking behaviour. Variable names carry no such risk.

Order matters here because everything lives in one method. The palette local has to stop being node1 before the canvas node can take that name, otherwise there are two locals named node1 in the same scope and the code will not compile. After renaming I'll make sure every use moves with its declaration: the Add calls, the Constraints line that clears ResizeEast and ResizeNorth, and the Palette initializer that assigns Symbols. I'll also update the comments that name Tnodes or "fixed user handle" so they do not go stale.

The method renames reach outside this class. The Razor markup probably binds OnRotate, ValueChange2 and ValueChange7 to buttons and checkbox change events. That markup still needs a look and the same renames, or the build will fail, or worse, an event will stop being wired up. I'll search the project for each old name before finishing. The node and port IDs, the palette Id and Title, and the ordering rule that Palettes is assigned last all stay as they are.

For checking, a compile is the first gate because of the scope clash and the markup references. Beyond that, a test should show the palette still holds exactly two flow symbols, with the decision symbol keeping ID "node1". The canvas should still hold its three nodes with their original IDs, and the second one should still carry ports port21 to port23. The scale button should still widen a selected node by a factor of 1.2 and leave its height unchanged. The user handle and snap toggles should still flip their flags on and off when the checkboxes change.